When a pedestrian claims a chair and then runs off before reaching it (for example, fleeing the crocodile), the chair is not reliably returned to the pool, so other pedestrians never get to use it. Once a chair has been handed back, the fleeing pedestrian also keeps rewriting that slot and wipes out a claim another pedestrian has since made. A pedestrian should hand a chair back exactly once when it moves more than 5 units away from it. It should also not search for another chair while it still holds one.

A pedestrian claims a chair by nulling its slot in ChairsScript.Cubes, remembering it in ChairCubeToMove and chairIndex, and turning toward it. The movement branches hand the chair back when CubeActiveCounter is 1 and the pedestrian is more than 5 units from ChairCubeToMove. The claim path itself never sets CubeActiveCounter. The counter probably only becomes 1 at some later point, so a chair abandoned during the approach is never returned. The hand-back also never clears the counter. As a result, the condition stays true every frame the pedestrian is far away, and it keeps writing the chair back into its slot, overwriting any other pedestrian's claim on it.

I'll treat CubeActiveCounter as a "holding a chair" flag. It gets set to 1 right at the claim and cleared to 0 wherever the chair is handed back. There are three movement branches with the same hand-back block, and each one needs the reset. Otherwise the repeated write survives in whichever branch is missed. Since the flag now means "holding", NotsitCheck should also require it to be 0 before searching, on top of CubeFindTime running out. Without that, a holding pedestrian could claim a second chair and overwrite chairIndex, which would leak the first chair. I'd rather reuse the existing counter than add a separate bool, because the hand-back checks already key off it. Whatever else sets or reads CubeActiveCounter, such as the sitting logic, still needs a look so the new meaning doesn't clash with it.

Tests should pin down two things. First, after a hand-back, nulling the slot again and stepping a frame leaves it null. Second, a pedestrian that claims a chair and then flees ends with Cubes back in its original order.